A freshly placed metal conveyor belt moves items at the wooden belt's speed until research recalculates belt speeds. A newly laid metal belt should carry wood at the metal belt's own speed right away, so that belt upgrades take effect at once.

Right now ConveyorBelt.AwakeEntity sets moveSpeed to AutoMover.WoodenBeltSpeed for every belt, whatever its kind. At awake time the structure's type is probably not settled yet. ConfigureBeltFromType, which picks the speed for the belt's kind, seems to run only when research triggers AutoMover.CalcBeltSpeed. So a metal belt that was just built keeps the wooden speed. I could branch on type inside AwakeEntity, but the kind is only reliable once Structure.LoadDef has resolved the def. I'll remove the AwakeEntity override and call ConfigureBeltFromType at the end of LoadDef for conveyor belts. Research still calls it again afterward, and that path stays the same.

For the test, I lay a ConveyorBelt from the town center and drop wood on it. I wait until an auto mover is in use, then run 30 frames so the mover has picked up the belt's speed. Then I assert that every in-use mover's currentMoveSpeed equals Data.ConveyorBeltMetalSpeed and that GameStart.errors is empty.